The pension group model and the payroll options model both hard-code the provider link numbers 1, 2 and 3 for None, NEST and NOW. They do this in the enum getter and setter, in the display text, and in the new-record defaults. A named set of provider codes already exists, and the constructor comment even points to it, but the code ignores it. Anyone who reads or edits these mappings has to remember which number means what. Please make every one of these places use the named codes, with no change in behaviour, so the mappings stay consistent and readable.

Today the pension group's enum property compares the decimal ProviderLink against 1, 2 and 3, and anything else reads as Unknown, including fractional values like 2.5, which the range check still allows. The setter writes those same three numbers. It has no case for Unknown, so assigning Unknown leaves the stored value as it is. A separate text property repeats the mapping as "None", "NEST" and "NOW", with an empty string for anything else. The constructor sets ProviderLink to 2, and its comment already says that this is Nest in PayrollPensionGroupProviderLinkCodes. The payroll options model has the same pattern on PensionProviderLink, and its SetDefaultValues uses 1.

Nothing is functionally broken. The trouble is that the same magic numbers are spread across getters, setters, display strings and defaults in more than one model. The comments have to explain that 2 means Nest and that None is 1, not 0. A named code in each place carries that meaning on its own and leaves one source for the numbers.

I am not changing the shape of the logic, even though the duplicated mapping invites merging the display string with the enum getter. Keeping the same if-chains and switch means no behaviour can drift, and that is what I want here. Before relying on the code classes I still need to check two things. Their members must compare cleanly with the decimal ProviderLink and the options field. Their values must be exactly 1, 2 and 3. If either is wrong, stored records would start reading differently. I also need a look at the options code class, PayrollOptionPensionProviderLinkCodes, and whether other callers still use the raw numbers.

A test should check a round trip for None, Nest and Now on both models. It should also check that 0 and 2.5 still read as Unknown and show as an empty string. A new pension group must still default to the Nest code, and defaulted payroll options must still default to the None code.